Enumerating the storage controllers returned by GetAllControllers fails or misbehaves: the query only runs once the caller iterates, and by then the searcher may already be disposed. Each controller also lacks its WMI DeviceID, which callers need to identify devices.

GetAllControllers builds a searcher over ROOT\cimv2 and returns a lazy Select over searcher.Get(), projecting each ManagementObject into a Win32ScsiController. The doc comment says the projection is deferred until the caller enumerates. The searcher is probably scoped with a using, so it is disposed when the method returns. Any later enumeration then touches a disposed searcher, or at best re-runs the WMI query every time the sequence is walked. I want to materialize with ToList before returning, so the query and the property reads happen while the searcher is alive. The return type stays IEnumerable<IWin32StorageController>, so callers need no change. I also need to rewrite the summary comment to match.

While I'm in here, the projection never fills DeviceID. I'll read it through GetPropertyOrDefault with a null default, the same way PNPDeviceID and Name are read, so a missing property does not throw. A test should enumerate the result more than once after the call returns without error, and should check that DeviceID is populated on real controllers.